In the collection classes, the SaveMulti and DeleteMulti overrides create their local transaction in a variable named `traction`. This looks like a typo and makes the transaction handling harder to read and search for. Rename it to `transaction` wherever it appears, including the sibling collection classes that repeat the same pattern. Behaviour must stay exactly the same.

In both SaveMulti and DeleteMulti, when `ParticipatesInTransaction` is false, the code builds a new `Transaction` with `IsolationLevel.ReadCommitted`, named "SaveMulti" or "DeleteMulti". It adds the collection to it and calls the base method inside a try block. It commits on success, and in the catch it rolls back and rethrows with a bare `throw`. The local variable is called `traction`, which reads as a misspelling of transaction. The same block is copied across several collection classes, so I want to fix every copy together and keep them consistent.

The fix is a pure local rename. I am not extracting a shared helper or adding a `using` block, even though the repeated try/commit/rollback invites that. Restructuring would change how disposal and exceptions flow, and the aim is readability with zero risk. The constructor arguments, the `Add(this)` call placed before the base call, the ordering of commit and rollback, and the rethrow all stay as they are. I still need to search the project for any other `traction` occurrences so none is left behind. No new test is needed beyond a build and the existing save/delete tests, which should still show commit on success and rollback on failure.